Parsing a radial gradient definition mishandles the "at" position. Percentages such as "at 50% 25%" are rejected outright. Side keywords like "left", "top" or "center" inside a two-token position are not understood, and "top left" in the reversed order is not accepted. Tokens that fail to parse are silently stored instead of causing a failure. On top of that, two definitions that differ only in position compare as equal. I want positions to follow the usual CSS form: lengths, percentages, side keywords in either order, and "center". Invalid tokens should make the parse fail, and equality should take position into account.

Today RADIAL_DEFINITION_REGEX captures each position token as \w*. That means only letters, digits and underscore can appear. "10px" gets through, but "50%" or "-5px" fails the whole match, so the entire definition is rejected even when shape and size are fine. When the match does succeed, the code hands each token to C1StyleLength.TryParse and ignores the return value. Whatever the out parameter holds after a failed parse is stored as the position. A keyword like "left" or "top" is probably not a valid length, so "at left top" quietly yields garbage positions instead of either working or failing.

To fix the lexical side, I widen the tokens to \S*. The match stays anchored at both ends, and the two tokens are still separated by exactly one space. A third token therefore still fails the match, while percent signs and other length syntax now reach the parser. The real validation then happens per token. I add a small helper that maps the start side keyword to 0%, "center" to 50% and the end side keyword to 100%. Anything else falls back to C1StyleLength.TryParse. The helper takes the axis's own keywords, "left"/"right" for X and "top"/"bottom" for Y, so a keyword on the wrong axis is rejected. If either token fails, the method sets definition to default and returns false instead of inventing a value. I could have kept the old regex and added keyword alternatives to it, but that would still block percentages, and it would push axis logic into a pattern that is already hard to read.

CSS allows the keywords in either order, as in "top left". I detect that case by checking two things: whether the first token is "top" or "bottom", or whether the second is "left" or "right". If so, I read the groups swapped. "center top" keeps its order, and "top center" swaps, so both give 50% and 0%. "left left" swaps, and the first "left" fails on the Y axis. "top bottom" swaps, and "bottom" fails on the X axis. An empty token, as in "at" followed by two spaces, still makes its group succeed with an empty value. That empty value goes to TryParse, which probably rejects it, so the whole parse fails. I want a test to confirm that.

The position variables currently start as (string)null and rely on a conversion from string. I change them to nullable C1StyleLength so that "no position" is an honest null. The constructor and the PositionX/PositionY properties probably need to accept nullable lengths. That lives in another part of the type and needs a check, together with any callers that render the position.

Equality currently compares only Shape and Size. Both operator == and Equals need to include PositionX and PositionY, compared with static Equals so that null handling works. The leading null checks in operator == are pointless for a structure: those comparisons never hold, so I drop them. GetHashCode can keep hashing just Shape and Size. Equal values still hash equally, so only the comment needs correcting.

Tests should pin down several cases. "at 50% 25%" parses to those percentages. "at top left" and "at left top" both give 0% and 0%, and "at right bottom" gives 100% and 100%. "at foo bar" and "at left left" return false. "circle" alone still gives Shape Circle with null Size and null positions. Two definitions that differ only in position are not equal under either operator == or Equals.